The desktop tool still leans on the SDK's Desktop namespaces for its protocol choice, its link-status naming and its password dialogs. The app should make these decisions with its own settings and status types, and offer login and password change itself. It must keep showing the voltage-dimming panel for the UART protocol and reporting an inactive port as before.

Today the main form starts with `phyLayerStatus` set to `PhyLayerStatus.DEACTIVATE` and tests that same member when it writes "portName Inactive" to the status bar. It decides whether to dock `voltageDimmingPanel` by comparing `configHelp.GetCommunicationProtocol()` to `(byte)Protocol.AD_POWER`. That byte cast ties the settings to an SDK enum's numeric value. If either side changes, the panel check fails without any warning.

I want the protocol setting to be a typed value owned by the settings helper. The check then compares against `Configure.CommunicationProtocol.UartProtocol`, and the compiler catches mismatches. I still need to confirm that `GetCommunicationProtocol` returns that enum rather than a byte. The link-status member becomes `Disconnect`, so both the field's initial value and the status-bar test change with it. Otherwise a freshly opened form would no longer show "Inactive".

Other references to `DEACTIVATE`, `Protocol.AD_POWER` and the removed `SdkApi.Desktop` usings probably exist elsewhere and need the same treatment. The login and change-password dialogs should read and write the password through `Configure`.

Tests should pin three things. With the UART protocol configured, the panel is docked exactly once across repeated calls and keeps its state. With any other protocol it is not docked. Before any connection, the status bar reads the port name followed by " Inactive".